When the server refuses a category change on the Android app (adding a name that already exists, renaming to a clashing name, or removing a category already deleted elsewhere), the user should see the server's error message as a toast. Today these failures give no visible feedback, so the user can't tell why nothing happened.

The add, edit and remove handlers for categories run their service call inside a background task. On failure they take the first entry of AddResult.Errors and build and show a Toast right there, off the UI thread. The category and feed list refreshes do the same with their network-error toast, since after an add, rename, remove, merge or edit they probably run on a Task.Run thread too. Showing a toast from a thread without a looper is the likely reason it never appears. I won't move the whole continuation onto the UI thread. Instead I post only the toast creation through Application.SynchronizationContext.Post, which keeps the rest of the logic where it is. The "only the first error, silent if none" behaviour stays unchanged.

The test should cover all three paths. Adding "Old" when it already exists should toast the duplicate message. Renaming to "OLD" should check that the name match ignores case. Removing "Gone" after it was deleted through the service, while its row is still on screen, should toast "Category not found".